The clean and surface-clean passes in the 3D engraving view model round down the power, mark speed and frequency the user enters, so something like 42.5 becomes 42. The passes should use the exact values entered, still kept within the same limits.

Today the clean pass builds its ControllerParameters by clamping CleanPower to 1–100, and CleanSpeed and CleanFrequency to 1–int.MaxValue. Each result is then cast to int. The surface-clean pass does the same with SurfaceCleanPower and SurfaceCleanSpeed, and keeps a fixed Frequency of 70. The cast cuts off any fractional part. The properties on ControllerParameters probably already take non-integer values, since dropping the cast has to compile, but I still need to confirm their types. If they do, the truncation is a plain loss of precision that nothing relies on.

The fix is to drop the casts and keep the clamps. Math.Clamp already resolves to its floating-point overload, and the integer bounds widen to it. The clamping ranges and the fixed surface-clean frequency stay the same. Values below 1 still clamp up to 1. A test should check that a fractional clean power such as 42.5 reaches Controller.Power unchanged, and that out-of-range power, speed and frequency still clamp to their bounds in both passes.